The sell price views on the add/edit task page bind their values through SfCurrencyTextBox.ValueProperty. The read-only price and the price editor are probably SfNumericEntry controls now, so the value binding is likely set on a property the controls don't have. The price may show nothing or fail to update. Both views should show and edit the task's SellPrice again.

In the page code-behind, sellPriceLbl and sellPriceEntry each bind SellPrice from AddOrEditTaskViewModel, but the binding targets SfCurrencyTextBox.ValueProperty. The file doesn't import Syncfusion.Maui.Inputs. If these controls are probably SfNumericEntry instances, that value binding targets the wrong property. The price then either fails to appear or stops flowing between view and view model. The visibility bindings are fine. sellPriceContainer uses IsPriceInEditMode through an InvertedBoolConverter, and sellPriceEntry's IsVisibleProperty uses IsPriceInEditMode, so only the two value bindings need changing.

I'll add the Syncfusion.Maui.Inputs using and point both bindings at SfNumericEntry.ValueProperty, keeping the same static lambda bindings to vm.SellPrice. I'm choosing this over switching the controls back to a currency text box because the rest of the page seems to be moving to SfNumericEntry. I still need to check that SellPrice's type works with SfNumericEntry.Value, which is likely a nullable double, and that currency formatting is set on the controls elsewhere.

A test should check two things. The label shows SellPrice while not in edit mode. A value typed into sellPriceEntry in edit mode writes back to SellPrice.